The Disk Mounting page in Preferences goes stale. If I turn on "Enable auto mounting" from Mount as Disk while the page is open, the new item never appears in the list. Worse, removing an entry from that page writes back the old list the page read first, so the item I just added is silently dropped. The page should always show what is actually stored for auto-mounting, pick up items added elsewhere while it is open, and remove only the entry I chose.

Right now the preferences page fills `mountDeviceItems` from `IEAutoMountItem.GetAllItems()`, and `mi_Remove_Click` calls `IEAutoMountItem.RemoveItem`. Meanwhile a device that connects mounts whatever `AutoDiskMount` reads from `Settings.Default.AutoMountItems`. So there are two views of one setting. Going by the symptom, the `IEAutoMountItem` list probably keeps the entries it read first. That means an entry stored later through Mount as Disk never shows up, and a removal writes that old snapshot back over the setting.

I don't want to patch `IEAutoMountItem` to re-read the setting. I'd rather have the page read and remove through `AutoDiskMount` itself, using `AutoMountItemObjs` and `RemoveAutomount()`, so one type owns the setting. The page lives as long as the window, so re-reading only on removal isn't enough. I'll add an `AutoMountItemObjsChanged` event that fires when `AutoMountItemStrings` is assigned. The page subscribes in its constructor and calls `UpdateSourceList` through `Dispatcher.BeginInvoke`, because the store may happen off the UI thread. `Items.Refresh()` stays, since the returned list may not raise change notifications.

The existing test needs rewriting to match. Start with one stored entry and check that `AutoMountItemObjs` lists it. Then subscribe, append a second entry through `AutoMountItemStrings`, and assert the event fires exactly once. Check that both paths are listed in order. Finally, remove the first one with `RemoveAutomount()` and assert that only the second string is left in the setting. The test must unsubscribe and restore the original setting afterwards.